Historian queries that take a double start time return data for the wrong period. QuickTrend, OPC UA and the historian commands pass that start as a Windows (OLE automation) date in UTC, but it reaches the host's HistoryQuery as if it were already UNIX seconds. Raw, Statistic and Interpolated queries should cover the window the caller asked for. The DateTime overload should agree with the double overloads. QuickTrend's "to now" span should also come out right, because its start is UTC while it measures the current time in local time.

Right now the DateTime overload of HistorianQueryRaw converts its argument with DataPointBase.WindowsTimeToUnixTime before it calls the double overload. The double overloads of HistorianQueryRaw, HistorianQueryStatistic and HistorianQueryInterpolated then format starttime with R and send it to HistoryQuery as is. So the double versions assume UNIX seconds. Their real callers hand them an OLE date, a day count of tens of thousands, and the host reads that as a moment in early January 1970. The query finds nothing or the wrong stretch.

I can fix this in one of two places: in every caller, or at the boundary where the arguments go to HistoryQuery. The comment already says the host wants UNIX seconds, and the callers all work in OLE dates, so I convert at the boundary. I add a small helper that runs WindowsTimeToUnixTime and then formats the result like R. Each double overload sends its start time through it. The DateTime overload then only has to pass starttime.ToUniversalTime().ToOADate(). That keeps one conversion path and avoids converting twice. Duration and calculation period stay plain seconds through R. I also write the contract into the doc comment: a double start time is an OLE date in UTC. Any caller that already passes UNIX seconds to a double overload would break after this, so the other callers probably need a look.

QuickTrend has a related problem. With toNow, it works out the span as DateTime.Now.ToOADate() minus start. That mixes local time with a UTC start and puts the time-zone offset into actualSecs, which then sets the raw-versus-statistics choice. That line should use UTC now. A test should pin down that a known UTC OLE date reaches HistoryQuery as the expected UNIX seconds. The DateTime overload should give the same value whatever the DateTime's kind. The toNow span should not include any time-zone offset.